Frost hail parts fall from a fixed height over a fixed time, but both numbers are written out as bare literals in several places: where a part is spawned, where its lifetime is set, in the per-frame fall, and in the final snap before the explosion. They only land where they should if every copy agrees. Anyone tuning how high the hail starts or how fast it drops has to find and edit each copy by hand, and missing one makes parts explode in mid-air or below the ground. The height and duration should each be set in one place, with the current look unchanged.

Today a part in FrostHailParts is placed 10 units along m_Transform.up, gets an m_TimeLeft of 0.5, and while alive moves down by Time.deltaTime * 10f / 0.5f each frame. The comment spells out the intent: 20 units per second, so the part covers the spawn height exactly in its lifetime. When the part is released and the point is visible, it is moved by m_TimeLeft * 10f / 0.5f before the FrostHailPartExpl prefab is instantiated. This probably corrects for the last frame's overshoot, since m_TimeLeft may have gone slightly past zero. All of that holds only if the 10 and the 0.5 match in all four spots.

I plan to replace the literals with two named values, FallingHeight and FallingTime, declared in this class, and to write the speed as FallingHeight / FallingTime at both movement sites. The code suggests an alternative: a single precomputed speed constant. I am not taking it, because then height, time and speed are three numbers that can drift apart again, and the point is to keep the invariant that distance fallen over the lifetime equals the spawn height. Keeping height and time as the only inputs makes that hold by construction. FallingTime must stay above zero, since it is now a divisor. The comment citing 10 units over 0.5 s stays accurate only as long as those are the values, so it is worth checking after any tuning.

With FallingHeight at 10 and FallingTime at 0.5, behaviour should be identical to today. A useful test spawns a part, steps frames until it is released, and checks that the position it explodes at lies in the emitter's plane, offset only by the radial distance. It should also check that this still holds with other height and time values and with uneven frame times.